The project does not compile. The tutorial code and many UI and battle scripts pull in namespaces that are no longer there, such as Engine, Engine.Utility and Game.UI. Callers of CTutorial.Begin and StartGuide must also pass a BetterMain or a sub-guide id even when they have none. The scripts should build again, and these calls should work with only the tutorial id.

Right now the file imports Engine and Engine.Utility, and those namespaces no longer resolve. It is the same across the project: many UI scripts still import Game.UI, GameMsg, GameProto and the rest, and CBattlePause still writes Game.UI.BattleWinFrame. I will drop the dead imports here. I still need to check that nothing left in the file uses a type from those namespaces, because the compiler will flag any that remain.

CTutorial.Begin(int tid, BetterMain bm) and StartGuide(int tid, int subId, BetterMain bm) force every caller to supply a BetterMain and a subId. I plan to default bm to null and subId to 0 so that call sites without them compile. Overloads would also work, but defaults keep a single entry point. The risk is that a body which dereferences bm now gets null. I need to check that the bodies handle a null bm before I rely on this. A test should call Begin(tid) and StartGuide(tid) with nothing else, and also run both after IsFinishGuide() is true, where they should return early.